On Mono, clicking the duty-roster menu options for memos and function sums does not toggle their tick. Both items have submenus, and on Windows a click toggles them. On Linux the options cannot be switched on or off, so they should toggle there as they do on Windows.

The form frmDienstplanV2 has the checkable menu items mickMemos and mickFuncSum. Both carry submenus. On Windows, clicking such an item flips its Checked state and the CheckedChanged logic follows. Mono's ToolStripMenuItem does not auto-toggle an item once it has a dropdown, so the tick never changes. I'll add one Click handler for both items that flips Checked by hand.

The handler has to run only under Mono. Windows already toggles, so flipping again there would undo the click. Checking for the Mono.Runtime type is the simplest test. I'd rather not turn off CheckOnClick and toggle everywhere, because I haven't checked how the designer sets those items up, and I want Windows behaviour untouched. Setting Checked still raises CheckedChanged, so any reload logic tied to it should run as it does on Windows, though that needs confirming. A test on Mono should confirm that one click toggles each item and that Windows still toggles exactly once.